In IntroAniController, the array of caption strings split from the XML node is named `xmlNodeList`, which suggests a list of XML nodes when it actually holds plain strings. It should be renamed so the caption-filling loop is easier to read, with no change in behavior.

The coroutine reads one node under `nodeHeader`, takes its InnerText, splits it on '/', and writes each piece into `texts[i].text`. The result is a string array, but it is named `xmlNodeList`, which reads like an XmlNodeList and hides what the loop does. I'll rename it to `captions` to match the comment above it. This is only a rename. The split, the loop bounds and the 0.5 second wait all stay the same. The behavior the comment describes also stays as it is: more captions than Texts throws, and fewer leave the prefab text in place. Fixing that mismatch would be a separate task.

This fits a wider naming cleanup in other classes, such as `rgh` becoming `fileName` and `int text` becoming `index` so it no longer shadows the field. The variable is local, so nothing outside the method needs to change. No new test is needed beyond checking that captions still land in the same Text slots in order.